FillTreeWithComputersEXForShares needs to populate a domain's share tree by calling AddNodesForShares. That routine lives on the ComputerTreeForm class as an instance member. It should be callable directly through the class, with no form instance, so the share tree loads from shared code.

AddNodesForShares is an instance Sub on the partial class ComputerTreeForm. It clears the tree first when there is no domain node, and fills ANodeDomain under Domain Controllers, Servers and Workstations. FillTreeWithComputersEXForShares calls it unqualified in three places: after ShowStatusEnumeration, after the Zap of tblADServers, and in the outer Else branch. Because it is an instance method, those calls only resolve through the form's default instance, which is fragile. Code that sits outside the form, like the other file now qualifying BackEndDatabase and GetNetBiosDomainName through NTFSSecurityManagementSuiteCommon, probably cannot rely on that at all.

The everything goes through the parameters: the tree, the node, the picture flags and the domain name. So I will mark it Shared and qualify the three callers as ComputerTreeForm.AddNodesForShares. That is simpler than creating a form just to call it. I still need to check that its body touches no instance members, such as controls, fields or Me. If it does, Shared will not compile. A test should confirm that each of the three branches still fills the node, and that the "domainerror" fallback still renames the first child.